When the device forms run on the desktop under Mono, a tab control laid out at the left edge and as wide as the screen has its pages framed inside it. The pages end up narrower than on the device, and controls placed near their right edge, such as the Money form's Show switch, can be clipped or pushed out of view. The pages should span the screen as they do on the device.

SetDeviceControls walks the control tree and makes desktop controls behave like their Compact Framework counterparts. Combo boxes and list views get this treatment, but tab controls are left alone. Mono draws a frame around the pages, so a tab control placed at the left of the screen and as wide as it gives its pages a DisplayRectangle narrower than the control. Resizing each page would probably fight Mono's own layout of the pages. Instead I move the tab control left by DisplayRectangle.X and widen it to 2 * Width − DisplayRectangle.Width. The left frame then lies off screen, the right frame sits past the edge, and the page fills the original width.

I only do this when Left is 0, so tab controls placed elsewhere keep their layout. Forms may move the control after construction, so I hook LocationChanged as well as applying the change at once. A second call sees Left at −X and does nothing, so there is no loop. The test fits the Money forms to the screen, pumps events, and asserts that dropDownMenuShow ends within page 0's client width and is wider than one pixel. A font change to the Money form's Submit and Cancel buttons is part of the same work.